When an enemy goes back into patrol, for example after chasing, its walking speed is always reset to a fixed 1. Any speed set for that particular enemy is lost. Enemies tuned to walk faster or slower all end up patrolling at the same pace once they have left patrol and come back. Returning to patrol should restore each enemy's own configured walking speed. While this code is open, the misspelled and unclear names in the patrol logic should also be cleaned up. Waypoint reaching, looping versus back-and-forth routes, and nearest-waypoint resumption must keep working exactly as they do now.

In `DoBeforeEntering`, the patrol state recolours the view cone. It then sets `e_agent.speed` to a literal `1f`, commented as restoring the walking speed. That is only correct for an enemy whose intended speed happens to be 1. The enemy entry in `Root.instance.Enemies[fsm.Index]` exposes an `EnemySpeed` value. That is the per-enemy figure patrol should return to, so I will read it from the same entry whose agent I am configuring. This is better than keeping a different constant or caching a speed inside `PatrolState`. It keeps one source of truth, and tuning an enemy in one place carries through every time it re-enters patrol. I should still check where else a hardcoded 1 stands in for walking speed, probably in other states. I should also check that `EnemySpeed` is set before the first `DoBeforeEntering` runs. A zero there would leave the agent standing still while its move animation plays.

The rest is naming. `DisTanceEnemyAndPathCorner`, `MinDisTance` and `currentFormpoint` are misspellings, and I am renaming them to `DistanceEnemyAndPathCorner`, `MinDistance` and `currentDistance`. `NormalyCondition` and `NoNomalyCondition` say nothing about what they handle. The existing comment explains the difference: a route whose first and last points are equal is a loop, and anything else ping-pongs. So `ClosedPathCondition` and `OpenPathCondition` describe the branches directly. These are private methods and locals, so the renames stay inside this class. `MinDistance` is called with `out pathCornerIndex`, and that call site changes with it.

The renames must not alter behaviour. The waypoint is still counted as reached at a distance `<= 1`. The closed-path branch still increments the index and wraps it when it reaches `path.Length`. The open-path branch still flips direction at the ends using `IsPositive`. `MinDistance` still compares each point with the best index found so far, using a strict `<`, so ties keep the lower index. The agent is still released only when `fsm.CurrentStateID` is not `IdleState`.

One odd spot: the `SetAni("EnemyMove")` line in the update path is indented further than its surroundings. It is not inside any block, and I am leaving its placement alone.

A test should give two enemies different `EnemySpeed` values, push each into another state that changes speed, and return them to patrol. Each agent's speed should then equal its own configured value, not 1. It should also confirm that on re-entry the destination is the nearest waypoint, with the lower index winning on a tie. It should cover both route types: a closed route wraps around, and an open route reverses at each end.